The CDMA InsertMessage code in the BSC namespace names DLSMain and DLSException through a Utils qualifier that no longer resolves cleanly, so this part of the C2K library does not build. It needs to compile again with its tracing and error handling unchanged.

The code traces "eAA.CDMA.BSC[n].InsertMessage" through Utils.DLSMain.InstrumentAPITrace. It catches Utils.DLSException and rethrows a new one whose text starts with "Exception in CDMA.InsertMessage.Invoke()". Sibling files in the C2K namespaces are also being moved to shorter names, such as LTE.LTEDefinition and ChannelEmulator. That suggests the namespace prefixes no longer resolve the way they used to from inside DevelopmentLibraryServices.SS.C2K.BSC. I plan to refer to DLSMain and DLSException by their plain names, matching how the sibling file already calls DLSMain.InstrumentAPITrace and DLSLogging. I prefer this to adding a longer absolute qualifier, which would be inconsistent with the other files.

I still need to confirm that a using directive or the enclosing namespace makes both types visible here, and that no other type with the same name shadows them. Behaviour must stay identical. BSCIndex 0 still maps to BSC[1], and only DLSException is caught, so other exceptions still propagate as before. A build should pass, and a test should pin down both the traced index and the rethrown message prefix.